The serial receiver connection has three problems. When "IMPAR" (odd) parity is configured, the port opens with even parity, because the odd option is still read as even. When the port fails to open, the error goes only to the console, so the operator sees nothing on screen. And short incoming frames can break event parsing. The goal is correct parity, a visible connection failure, and frames too short to parse being ignored.

Today the parity is picked by checking `SerialDTO.Paridade` for "NENHUM" first, then for "PAR", and otherwise falling back to odd. "IMPAR" contains "PAR", so odd parity never happens for that value, and the connection silently uses even parity and gets garbage. I keep the same `Contains` chain and exclude values that contain "MPAR". That is the smallest change that separates "IMPAR" from "PAR" without rewriting how the DTO value is read. Other spellings of the parity text probably need a look. A test should pin down that "NENHUM", "PAR" and "IMPAR" map to None, Even and Odd.

In the catch around opening the port, I also report through `onRecebeEmTela`, if it is set, with `SerialDTO.Descricao` plus "Falha na conexão" and `ex.Message`. The other serial connection class needs the same addition so both behave alike. In the receive handler, the guard was only `Length > 0`, yet the code then calls `Substring` at offsets 2 and 6 with length 4, and probably at later offsets too. A short frame would throw. I require at least 15 characters before parsing. Shorter frames are still shown on screen, but they are no longer parsed. Tests should cover a 14-character frame being skipped and a 15-character one being parsed.